Sorting the question list by the date column breaks when some questions have no date, because the date attribute is optional. Sorting by date should work for every question, with undated ones placed before the dated ones, and no question should be lost or disturbed.

Today the comparer's DateTime mode calls DateTime.Parse on both cells. An empty date cell throws, and the exception propagates out of Compare, so a click on the date column fails. Since the date attribute is optional, an empty cell is normal data, not an error. I'll switch to DateTime.TryParse. On failure it leaves the out value as default, which is DateTime.MinValue, so undated or unparsable rows sort ahead of every real date without any extra branch. I'm leaving the Integer mode as it is and trimming its comment so it only talks about Int32.Parse.

The comparer is only part of the fix. The ColumnClick handler maps rows to their pre-sort positions keyed on the ID text in column 2. Rows without an ID, or with duplicate IDs, collide in that dictionary, and the data can end up incomplete. The key has to become the ListViewItem itself. The column comment in the list-building code also needs updating, since ColumnClick will no longer use the ID column. A test should strip the ids and one date from quiz.xml, then sort on column 3. It should check that the empty date comes first, followed by the dates in order. Exporting afterwards should keep that same order.